The under-review warning dialog, for approved documents that cannot be edited, still looks up its caption and messages through the old Quadcept message accessor, using Quadcept-specific keys. The product is now Renrano, so these texts should come from the Renrano message catalogue and its keys. Users should see the correct product wording in both the plain and the cancelable variant.

Right now the dialog gets caption_type and message from System.Quadcept_.Message. The default pair uses COMMON__UNDER_REVIEW and SYSTEM_MESSAGE_QUADCEPT_DOCUMENT_IS_UNDER_REVIEW. When doc.IsCancelable() is true, it switches to COMMON__QUADCEPT and the __IS_CANCELABLE message. The rest of the codebase is moving to System.Renrano_.Message with renamed keys, so this spot has to follow. I keep the caption string COMMON__UNDER_REVIEW. The body message becomes Mes_Ccm2CannotEditApprovedDocument. In the cancelable branch the caption becomes Mes_Common, which is taken from LM.Message rather than LM.String, and the body becomes Mes_Ccm2CannotEditCancelableApprovedDocument.

The branching itself, the Warning caption type and the HyperLinkAction that cancels the approval request all stay as they are. I only swap the accessor and the keys. I still need to confirm that Renrano_.Message has an overload that takes LM.Message, because the caption now comes from that enum. A check should show that both branches resolve to non-empty, correct texts.